The plotting code in this form has piled up clutter that makes it hard to read and maintain. There is a namespace import that is probably unused. There are casts that change nothing. There is a local variable that is declared but never used. And the local named SfType actually holds an index into the surface array, which is easily confused with the SfType field it is used to look up. I want the code tidied so names say what they mean and noise is gone, with rendering, projection setup and mouse handling behaving exactly as they do now.

The drawing routine declares two ints, brush and SfType. As far as the routine goes, brush is never read or written after its declaration. SfType is passed by ref to GetFirstWorldPoint and GetNextWorldPoint, and then used as the subscript in spArray[SfType].SfType, spArray[SfType].Alpha and similar. So the local is really the index of the surface that produced the current world point, and the same name is used for that index and for the type field read from the element it selects. A line like switch (spArray[SfType].SfType) reads as if a type were being used as an index. I'll rename the local to spIndx everywhere it appears in both the real-part and imaginary-part branches, and drop brush entirely. The comment above the first switch talks about SfType values 2, 0 and 1; that still describes the field correctly, so it can stay.

The casts are pure noise. idx is already declared as a byte, so (byte)idx does nothing. The (byte)0 arguments to Color.FromArgb get widened to int anyway, so plain 0 gives the same colour. In the projection setup, (float)(Graph.Width / 2) does the integer division first and casts afterwards. Assigning Graph.Width / 2 directly to OriginX yields the same truncated value through an implicit conversion. That should hold whether OriginX is float or double, but I should confirm its declared type so the assignment still compiles without a cast. The azimuth expression divides CurrentAnimationStep by 16 in double arithmetic through two explicit casts; CurrentAnimationStep/16.0 promotes the int the same way and gives the same value. The existing comment's example, frame 8 giving π, still holds.

Two spots need a compile check rather than assumption. The conditional that seeds spArray[0] currently casts both srfi and srfr to SpaceForm. Dropping those casts only compiles if one operand's type converts to the other's, or if the project's language version supports target-typed conditionals. I need to look at how srfr and srfi are declared before removing them. Similarly, removing the System.Threading import is correct only if nothing in the file relies on it. With System.Timers and System.Windows.Forms also imported, an unqualified Timer could even become less ambiguous once it is gone, so I'll check every use of Timer and anything else from that namespace.

I'm choosing a pure rename and cast removal over anything more structural, such as pulling the duplicated brush selection into a helper. The goal is readability with zero behavioural risk. The real and imaginary branches pick colours differently, one masking Flag with 1 and the other comparing Flag to 0, and unifying them would change semantics.

Edge cases are mostly about values staying bit-identical. An odd Graph width or height must still truncate the same way. Alpha values and the byte idx must reach FromArgb unchanged. The yCoord-zero comment about Atan is unaffected. Nothing else in the codebase should reference these locals, since they are method-scoped, but the renamed ref argument has to match in all four calls.

For verification I'd pin down that a rendered frame is pixel-identical before and after, for both real and imaginary plots with ShowSign on and off. I'd also check that OriginX and OriginY match for an odd-sized Graph, and that the azimuth computed on a mouse event at frame 8 is still π.